The date-comparison validation attribute, and the other validation attributes like it, still depend on the old DRAROLIO.Core.Utils namespace, which is being retired. They should build without it and still emit client rules whose compared-field names carry the current HTML field prefix.

Right now GetClientValidationRules reads the field prefix through context.ViewData.TemplateInfo.HtmlFieldPrefix. The ControllerContext handed in has no ViewData of its own, so that access probably resolves through a helper that the DRAROLIO.Core.Utils import brings in. Once that namespace goes, the call stops compiling. The plainest replacement is to go through context.Controller.ViewData, which the framework already provides. That gets rid of the using directive and adds no new helper. I make the same swap in the sibling attributes that build prefixed names the same way, and I drop their Utils imports too.

The rest of the method stays as it is. It trims the date format, checks whether the prefix contains a dot, and builds the full name from PropertyToCompare. One thing still needs a look: whether Controller can be null when these rules are built, for example when a view is rendered without a controller. A test should pin down that a nested prefix such as "Parent.Child" gives a rule that points to the sibling field under that same prefix.